In the resource manager, a couple of small accessors, the generic LoadInstantiate<T> and the synchronous sprite lookup, store a result in a throwaway local only to return it on the next line. This is noise that makes simple wrappers harder to read. They should return the result directly, with behaviour left exactly as it is.

LoadInstantiate<T>(string path) forwards to LoadInstantiate(path, typeof(T)), assigns the result to a local named ins, and returns it. The synchronous sprite getter appends ".png" when needed, casts Load(atlasName + "/" + spriteName, typeof(Sprite)) to Sprite into sp, and returns sp. Neither local is used for anything else, so each is just an extra name between the call and the return.

I'll return the call expressions directly. I'm keeping the explicit (Sprite) cast rather than switching to an "as" cast. A wrong type should still throw, not quietly become null, so the change stays purely cosmetic. The signatures, the ".png" handling and the callback-based GetSpriteByName overload are left alone. Because nothing observable changes, callers need no edits. No new test is needed beyond any existing checks that these methods return the same objects as before.